The motor-database configuration screen is not wired to the main window's own drive state. Adding parameter entries reaches drives through a separate `driveHost` helper and through per-type text and byte initializers. The shell's read, write and init hooks are inline lambdas. Parameter adding, reading and writing should act on the same current drive the main window manages, so that values shown and written match the selected axis.

Today `AddParameterMeta` works out the current drive through `driveHost.CDX` or `driveHost.lsCDX[...]`. It wires text entries to `InitTextMetaAsync` and byte entries to `InitByteMetaAsync`, and it builds the byte-level `Init` through `driveHost.InitByteMeta`. A related handler also reaches drives through `XYItemControl.lsCDX`. Meanwhile the main window already owns `CDX`, `lsCDX`, `InitMotorMeta` and `InitByteMeta`, and the shell's `ReadServeParam` lambda calls `InitMotorMeta` directly. That leaves two paths to the drive state that can disagree. I want the main window's members to be the single source.

In this file I switch `CurrentDrive()` to `CDX`/`lsCDX` and set `Init2` to `InitMotorMeta` for both text and byte entries. `InitMotorMeta` takes the drive, the meta and the device type, as the shell hook already does. The byte `Init` calls `InitByteMeta` with `m.Itemkv`. Elsewhere, `vm` becomes a property over `ConfigurationViewModel`, which is now assigned when the shell is created. The shell hooks become the named methods `WaitInit`, `WriteMotorConfig` and `ExecuteWriteRAM`. `InitMotorMeta` must handle text metas as well as byte metas; that still needs a look. When `CurrentAxisInfo` is null we fall back to `CDX`, which is worth a test. A test should also check that text and byte entries added on a selected axis read from `lsCDX` at that index.